The nursing-record entry form stores some saved values wrongly. For item 5839 (the 分娩记录 group on sheet 58), the stored text does not match what the nurse typed. Typing "3050克" should store exactly "3050克", zeros included. Separately, the last item group of a save is treated differently from the others. A 5839 value that falls in the last group is not split into pieces the way it is elsewhere. On sheet 61, the last group's rows are missing the group id in BZ0000. Every group, including the last one, should be stored the same way, so records read back consistently.

The save routine builds `Bq_brtzxxDTO` rows group by group. Inside the loop, a 5839 group gets its text cut by `CommonHelper.DisplayText` into 16-character pieces. Each piece becomes its own row, with the seconds of the time used as the piece index, and an empty value writes no row. The problem is that the check and the split both read `IsNull.TrimEnd()` instead of `currValue`. `IsNull` is an unclear name. Since the stored text loses characters such as zeros, it is probably not the raw typed value. The fix here is to use `currValue` in both places.

After the loop, the routine flushes the final group. It always sets `Jlsj00` to `jlsj00`, copies `currValue` and `currfields`, and adds one row. That path never splits a 5839 value and never sets `Bz0000`. The loop probably sets `Bz0000` to `xmlbid` for sheet 61, which would explain why the last group on that sheet comes out without its group id. I could try to restructure the loop so the final flush goes through the same code, but that means touching the whole control flow. Instead I'll mirror the loop's handling in the flush. A 5839 group gets the same piece-by-piece rows, filling `Zyid00`, `Tzlbid`, `Jlrq00`, `Lrr000`, `Lrrq00` and `Lrsj00` on each new DTO, and writes nothing when the value is blank. Any other group keeps its single row, and on `hldlb0 == "61"` it also gets `Bz0000 = xmlbid`. I still need to confirm that the loop's non-5839 rows set `Bz0000` the same way, so the two paths truly agree.

The test should open the entry form for patient 9003 and check two cases. First, save "3050克" under 5839 on sheet 58 and assert that TZNR00 reads back unchanged. Second, save "低危" under 6140 on sheet 61, where 评估结果 is the only and therefore last item of its group, and assert that BZ0000 is "6102". The test should clean up the rows for both sheets afterwards.